This test class carries its own private setup for "start the main form fresh and discover the data file's three projectors." That setup duplicates what the shared UI test harness already provides, so the two can drift apart. The group-filter test and the protocol-settings test should use the harness's common discovered-start setup, keeping one source of truth for how UI tests reach the discovered state.

The private helper `StartAndDiscover` deletes the saved files and starts `frmMain`. It looks up `dgvProjector`, clicks VIEW → DISCOVERY_PROJECTORS, and asserts that the grid reaches exactly 3 rows. It then hands the grid back through an `out` parameter. That parameter is clumsy, and the helper needs a local copy of the grid so the `WaitFor` lambda can capture it. Only `ChoosingTheInUseGroupListsOnlyItsProjectors` and `ProtocolSettingsShowTheProjectorsPlugInAndItsControl` call it here. I'll delete the helper. Each test will call `UiHarness.StartDiscovered()` and then fetch the grid with `UiHarness.Get<DataGridView>(form, "dgvProjector")`. That drops the out parameter and the lambda-capture workaround. I'm not turning the helper into a harness method that returns a tuple, because the harness lookup for the grid is cheap and reads clearly.

The main risk is equivalence. I still need to check that `StartDiscovered` also clears saved files first and waits for discovery to finish with three rows before it returns. If it returns earlier, the in-use test's `Assert.Equal(2, grid.Rows.Count)` could race the discovery. It could also read stale state carried over from an earlier test. The assertions in both tests stay unchanged, so they remain the check that the shared setup produces the same starting state. The grid must come back populated, with row 0 selectable and carrying a string ID in cell 0.